The class keeps the "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" text in a field called `Message`. In the catch blocks that text sits right beside `e.Message`, so `e.GetType().FullName + Message` reads as if the exception's own message were being passed on, when it is really the fixed inactivity notice. This makes the wrappers easy to misread and easy to "fix" wrongly. The field should have a name that says plainly that it holds the inactivity text. The messages users see must not change in any way.

Every wrapper in this class follows the same pattern. It calls a method on `com`, a `FaultException` is rethrown as a `COMException` with `e.Message`, and a generic `Exception` becomes the type's full name plus `e.Message`. Timeouts are handled differently. In some methods a `CommunicationException` is handled the same way as a timeout. Those cases build the `COMException` from the exception type's full name followed by the class field `Message`, and that field holds the fixed "please log in again" text. In `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`, a `CommunicationException` instead calls `InicializaServer()` and retries. In `AS_Execute` it is rethrown with `e.Message`.

The trouble is only the name. A bare `Message` inside a catch block where `e.Message` is also in scope looks like a typo or a half-finished `e.`. A reader can't tell whether the user gets the server's error or the canned notice without going to find the field. The comment above `AS_DataRequest` even has to explain that the inactivity text lives "in Message". That is a sign the name isn't carrying its meaning. In the lower methods, the `"  "` separator strings sit between the type name and `Message`, and they make the text harder still to read.

I'll rename the field to `MensajeInactividad`. It matches the Spanish of the text it holds and of the rest of the class (`InicializaServer`, `AsignaEmpresa`, `ActualizarSalidas`). I thought about turning it into a `const`, or moving the text to a resource, since it never changes. That would widen the change past a rename and could affect how the field is used elsewhere. So I'm keeping it an instance `string` with the same value and only changing the name. For the same reason I won't touch the separators or merge the duplicated catch blocks, even though they invite it.

Every use in this file has to follow the rename: the timeout catches in the retrying wrappers and in `AS_Execute`, and both the `CommunicationException` and `TimeoutException` catches in the later methods. The comment should say "in MensajeInactividad" so it stays accurate. The declaration is in another file of the same class, probably a partial class, so it changes there too, and its doc comment stays as it is. I still need to search the rest of the project for other references to the old field name. The compiler will flag most of them. But if the class, or a base class, has any other member called `Message`, a missed reference could quietly bind to it and compile, so that search matters more than it usually would.

Behaviour must stay exactly the same. Timeouts still produce the full type name followed by the inactivity text. The methods that use `"  "` keep those two spaces, and the ones without them stay without. The four methods that reconnect on `CommunicationException` keep reconnecting and retrying. `AS_Execute` still rethrows with `e.Message`. Faults still pass through `e.Message` alone. The object-array handling for a `DBNull` `Data` in `AS_DataRequest` is untouched.

A test should force a `TimeoutException` from `com` in one of the upper wrappers and in one of the `"  "` wrappers. It should assert the exact `COMException` message: the type's full name joined to the inactivity text, with and without the separator. The same should be done for a `CommunicationException` in one of the non-retrying methods. One more case should check that a `CommunicationException` in `AS_DataRequest` still leads to a reconnect and a second call, not an error. Together these confirm that the rename changed no user-visible text.